The configuration read and save paths in the Ax2009 and Ax2012 data bridges create a configuration service proxy on every call and never release it. Each GetConfigXml or SaveConfigurationXml call therefore leaves a WCF client channel open until it is garbage collected or times out. Under repeated loads and saves this can use up connections or leave the service holding open sessions. The proxies should be closed deterministically when each call finishes, whether it returns normally, returns early, or throws. What the calls return and what they record must stay the same.

In the Ax2009 bridge, SaveConfigurationXml obtains configService from Ax2009ProxyGenerator.GenerateConfigurationProxy and calls update on it, and GetConfigXml calls Open on it. Nothing in either method disposes the proxy. GetConfigXml also has several return points, including the string.Empty fallback after the "Could not find configuration" log line, so a single Close at the end would miss paths. The Ax2012 bridge has the same pattern with configClient. The fix wraps each proxy in a using block so disposal covers every return path and any exception.

I am keeping the method bodies as they are and only wrapping them. That keeps the change easy to review, and it leaves the side effects on _context untouched: ExpConfigRecId and ExpConfigDocumentHash are set during the read and relied on by the later null check and the update. The using block in GetConfigXml sits inside the existing DiagTiming using, so the timing still covers the same work. Using requires the generated proxy type to be IDisposable. WCF ClientBase is disposable, but that is worth confirming for both generators.

One edge case is that Dispose on a faulted WCF channel can throw during Close. That exception could hide the original one. I am accepting this for now rather than adding an Abort-on-fault helper, and I note it as a possible follow-up. Tests should check that GetConfigXml and SaveConfigurationXml still return the same results and set the same context values. They should also check that the proxy is closed after a normal return, after the not-found return, and after an exception.